Converting an ARGB video frame to an Android bitmap produces skewed or garbled images, or fails, when rows are padded (the stride is larger than width × 4). When no stride is given, the default also assumes 3 bytes per pixel. ARGB frames should convert correctly whatever their row padding.

Right now the ARGB branch allocates a ByteBuffer of exactly 4 * width * height bytes and copies the whole frame into it with one Put of bytesLength bytes, starting at bytesOffset. If the frame has row padding, bytesLength is bigger than the buffer. The put either overflows or, at best, copies the padding bytes into pixel positions, which shears every row after the first. The fallback stride of width * 3 is also wrong for a 4-byte-per-pixel format. It probably came from an RGB assumption.

I'll make the default stride width * 4 and copy row by row: 4 * width bytes from bytesOffset + row * stride for each of the height rows. That drops the padding and fills the buffer exactly. It is simpler than repacking the source first. The stride default sits above the format check, so any other branches that use stride probably need a look. A test should check a padded ARGB frame and a tightly packed one (stride 0), and that both give the expected pixels.